The prefab spawner sync listens for sector exits on the game session, but that is probably not where sector exits are announced now. Its sector-exit handling should run whenever a player leaves a sector, so per-sector spawn state does not linger.

In OnEnable, PrefabSpawnerSync registers DoAfterPollNetworkSync with FrameClock's AfterSyncSubmit phase. It also subscribes OnSectorExited to GameSession.OnSectorExited, and OnDisable undoes both. The handler takes a GameSessionSector. If sector exits are now probably raised from SectorController, the GameSession subscription never fires or no longer compiles. I still need to look at where OnSectorExited is declared and invoked. My fix is to point both the subscribe and the unsubscribe at SectorController.OnSectorExited and keep the handler signature. That only works if the event there carries a GameSessionSector, which I still need to confirm. Changing only the subscribe would leave a dangling delegate after disable.

I leave the FrameClock registration alone. Any other listeners of GameSession.OnSectorExited probably need the same move, so I should search for them. A test should enable the component, raise a sector exit through SectorController, and check that OnSectorExited runs once. After the component is disabled, the same exit should not reach it.